The host has no way to share its window handle stack with the dialogs. An interface for it exists, but nothing the host can create from COM implements it, so the dialogs cannot find the host's top window or register their own top-most windows. The host should be able to create such an object, give it its three callbacks, and pass it to the dialog store. Dialog calls should then reach those callbacks.

The file declares `IWindowHandleStack`, whose `Init` takes three host function pointers marshalled as `FunctionPtr`. Nothing implements it. The dialog store's `InitWindowHandleStack` casts what it receives to a concrete `WindowHandleStack` and stores it in `Tools.windowHandleStack`, where the dialogs look for it. So I need a COM-visible class with its own Guid and `ClassInterfaceType.None`, so that only the interface is exposed to the host. Its `Init` stores the three delegates and returns 0. Its three methods simply call the matching delegate. A concrete class fits better than static state on `Tools`, because the store's cast expects an instance of that exact type.

The important detail is lifetime. The host hands in function pointers that the marshaller wraps as delegates. If nothing in managed code holds a reference to them, the collector can reclaim them while the host still expects the calls to work, so I keep them in instance fields. Calling any method before `Init` would dereference a null delegate; the host is expected to call `Init` first. A test should build the stack from recording lambdas and pass it through `DialogStore.InitWindowHandleStack`. It should then call the methods through `Tools.windowHandleStack` and check that the callbacks ran in order, that their arguments were passed on, and that `GetTopWindowHandle` returns the host's value.